When parsing end-paragraph formatting in Excel figure styles, the endfont attribute is only honoured if a complex-script or east-asian end font has already been read, so the result depends on attribute order. When it is honoured, it also discards the lang, size and other fonts already collected. endfont should always set the Latin end-paragraph font and leave everything else intact.

Today the endfont handling is wrapped in a check that EndParagraphFormatWrap exists and already has EndParagraphComplexScriptTypeFace or EndParagraphEastAsianTypeFace set. If endfont appears before those attributes, or without them, it is silently ignored. When the condition does hold, the code assigns a brand-new EndParagraphFormattingWrapper, which throws away the end-paragraph size set just above and any lang or fonts gathered so far. Only the Latin face survives.

I'm making the attribute-name match the outer condition. Inside it I create the wrapper only when it is null, then set EndParagraphLatinTypeFace on whatever wrapper exists. This mirrors what the comment says endfont should mean, and it makes the outcome independent of attribute order. Other attributes that run later presumably also reuse an existing wrapper, but that still needs a look. Tests should cover endfont appearing alone, before the complex-script and east-asian fonts, and after them. In each case the Latin font should be set while the end-paragraph size and the other fonts are kept.